Saving fertilizer filter settings goes wrong when a settings header already exists under a different id than the one the caller passes in. The existing header is found, but the sync lock and the later child-row statements still use the caller's SettingsId. The lock lands on a record that isn't there, and the kind rows are written under an id with no matching header. The existing header's id should be used throughout, so the saved kinds stay attached to the real header and the correct record is locked.

The save routine first looks up an existing header and keeps the result in exitingSettingsId, a nullable id. When the lookup finds nothing, one branch handles the new header. Otherwise the else branch locks the record through SyncSqlQueryService.LockRecordWithSyncContext on "PV.FertilizerFilterSettings". That lock is keyed by fertilizerFilterSettings.SettingsId, even though its comment admits this is not the id the lookup found. After that, the command built from queryTestExist and the loop that writes one row per FertilizerKinds entry both bind @SettingsId to the caller's id too. So when the caller's id and the stored id differ, the lock targets the wrong key and the kind rows point at the wrong header.

My fix is to use the looked-up id wherever a header already exists. In the else branch I key the lock on exitingSettingsId.Value, because reaching that branch means the lookup returned a value. For the two @SettingsId parameters I bind exitingSettingsId ?? fertilizerFilterSettings.SettingsId. Those statements run in both the new and the existing case, so when nothing was found they fall back to the caller's id. I could overwrite fertilizerFilterSettings.SettingsId with the found id instead, but that changes the caller's object as a side effect. Resolving the id at each use keeps the change local. I'm leaving the separate domain-id handling of the kind rows as it is. The rest of the method, including any use of SettingsId I haven't covered, still needs a check for the same mismatch.

A test should save settings with a fresh SettingsId while a header already exists for the same key. It should assert that the lock key and every kind row carry the existing header's id. A second test should cover the new-header path, where the kinds must use the caller's id. When the two ids already match, nothing should change.